The statistics query routine that builds the citizen performance summary is hard to follow. The two date-picker values are read twice in a row for no reason. The date strings are named parDate1 and parDate2, where the second one is actually the start of the range. Other names are misleading too: the selected tree item is called `_temp`, and a day span is called `years`. Several conversions wrap a string in a second redundant `ToString`. I want this code readable and free of dead work, while the SQL text, the row labels and the totals it produces stay exactly the same.

Right now the routine takes the selected node from citizenGroupTreeView and casts it to MOD_Define.CitizenGroupInfo under the name `_temp`. It then reads `_ctrlCitizenStts.dpt1_2` into dtm1 and `dpt1_1` into dtm2 and formats both as yyyyMMdd into parDate1 and parDate2. After that it reads the same two pickers into dtm1 and dtm2 a second time, and nothing changes between the two reads. Every WHERE clause is written as BETWEEN parDate2 AND parDate1. So dpt1_1 is the start of the range and dpt1_2 is the end, but the numbering hides that, and a reader has to trace it every time.

I'll call them dtFrom and dtTo, with fromDate and toDate for the strings, and read each picker only once. I'll keep dtTo tied to dpt1_2 and dtFrom to dpt1_1, and keep fromDate as the lower bound of BETWEEN. That way all six date clauses, three each for ssql and ssql1 across the 등록일자, 승인일자 and default branches, come out byte-for-byte identical. Swapping the pickers, or putting the names the other way round, would quietly invert the range. That ordering is the one thing I must not get wrong.

In the daily and weekday branch, the TimeSpan is named `years` and its day count `arry`. It is really the distance between the two picker dates, so period and days describe it better. The loop still runs from 0 through days inclusive and adds that many days to dpt1_1, so the labels stay the same. `_temp` becomes selectedGroup. The level checks against 3 and 2 and the choice between CITIZEN_GID and PARENT_GID stay as they are.

The redundant conversions come next. `Convert.ToString(...).ToString()` on the DT field becomes a single Convert.ToString, for both result set 7 and result set 8. That gives the same string, and the later Insert calls and Substring parsing work on an identical value. The local `temp` in the weekday branch becomes dtText, so it stops resembling the old `_temp`. The `(i).ToString("D2")` calls and `i <= (12)` lose their useless parentheses. For citizenId I'll call Replace directly on `selectedGroup.citizenID` instead of passing it through Convert.ToString first. That is only equivalent if citizenID is declared as a string, so I need to confirm the type on MOD_Define.CitizenGroupInfo. If it is a string, Convert.ToString just hands back the same reference, including null, and behaviour does not change. If it is some other type, this step would not compile or would behave differently, and I would keep the conversion.

I'm deliberately not restructuring the query building, the summary-row insertion or the grid filling here. The goal is a pure rename-and-tidy, so that anyone reviewing it can confirm nothing semantic moved. Anything larger would mix behavioural risk into what should be a zero-risk pass. No other file needs to change, because every renamed identifier is local to this method. The fields `_arrMonthSttsPerf` and `_arrMonthSttsPerf1` keep their names.

A useful check captures the generated ssql and ssql1 strings before and after, for each cboDate option and for group levels 2 and 3. The check should assert they are identical, with the earlier date first in BETWEEN. It should also compare the label lists for monthly, daily and hourly modes, including the inclusive last day of the range. Finally, the weekday and daily branches should still parse DT values into the same labels.